The exam view's per-frame update in SquatsScales is hard to read. The four sensor readings are called value1 to value4, and the balance branch uses names like aleft_, aright, amass_ and bmass. None of these says which corner or side they mean. Worse, the flag that decides whether the balance point is shown is called outFrame, but it is true while the point is inside the frame. A comment has to warn about this. I want names that say what each value is, so the left/right and top/bottom maths can be checked by reading it. Nothing on screen should change.

In the exam update, the method pulls four readings from curValues using sensorIndexLT, sensorIndexRT, sensorIndexLB and sensorIndexRB, and stores them as value1 to value4. The sensor indices already say which is left-top, right-top and so on, but the locals drop that. So a line like dx = (value2 - value1) + (value4 - value3) makes the reader map the numbers back to corners to confirm it really is right minus left. The ExerBal branch does the same kind of thing with its own readings from _examValuesCurrent. There, aleft_ and bleft are summed into amass_, and aright and bright into bmass. The "a/b" prefixes seem to mean top and bottom, but that is only a guess from the index each one reads.

The worst name is outFrame. It is set by comparing the larger of |pos.x| and |pos.y| against rangeX with <=. So it is true while the point is within the frame, and it is passed straight to exBalancePoint.gameObject.SetActive. The code works, but only the comment saying "despite its name" explains why. Anyone who trusts the name and "fixes" the call to !outFrame would hide the point exactly when it should show.

The fix is renaming. The corner values become valueLT, valueRT, valueLB and valueRB, matching the index names they come from. The balance locals become leftTop, rightTop, leftBottom and rightBottom, summed into leftMass and rightMass. outFrame becomes inFrame. For the flag, I could instead flip the comparison so the name becomes true, and negate the argument to SetActive. That would add two changes where a sign or boundary slip is easy, including whether the exact edge counts as in or out. Renaming keeps the <= test and the SetActive argument's meaning exactly as they are. The warning comment then shrinks to a plain note that the point is hidden once it leaves the frame.

All of these are locals inside one method, so nothing else in the project refers to them, and no callers need touching. I have to carry each rename through every use: the ExerBal label text for examBalanceLabelValues[0] and [1]; the zeroing block when _examIsInSession is false; the examValueLabels and examValueBars assignments; the mass sum; and the dx/dy formulas. diff, sum and the other names that already read well stay as they are. The comment about _examValuesCurrent not being refreshed in result mode describes behaviour I am not touching here. Whether that needs its own look is a separate question, so this change leaves it alone.

The risk in a rename like this is swapping two corners by accident. leftMass must stay top-left plus bottom-left, and rightMass top-right plus bottom-right. diff is still left minus right. dx is still right minus left across both rows, and dy top minus bottom. The bar and label indices 0 to 3 must keep the order LT, RT, LB, RB. I will check each renamed formula against the sensor index it reads, not against the old numbers.

There is probably no test around this MonoBehaviour. If I add one, it should feed four distinct corner values through both views and pin down the results. In the else branch that means the four label strings, the clamped bar values, and the sign and size of _examVectorCurrent. In ExerBal it means the left and right mass labels and the absolute diff. It should also check the point's active state just inside, exactly at, and just beyond rangeX, where it should be active, active and inactive. Those results should be identical before and after the rename.